Moving a Vault record to another place from its message window works only while the original message is still on this device. Once that local copy is gone, opening the record from the Vault and choosing Move to… fails with "The message is no longer on this device." The move should still happen, using the message stored with the record, as the Vault page already opens it. The window should also show where the message ended up. People clean up their mailboxes, so records whose mail is gone are common, and they still need to be reorganised.

Today the filing worker looks up the queued item's message in the local store. If it isn't there, the worker fails the item at once with "The message is no longer on this device." A move started from a Vault record whose mail has been deleted locally can therefore never finish. The worker does know the record it is moving from, through `MoveFromRecordId`. The record also carries the stored message object, and `VaultMessageLoader` can already download and parse it for the Vault page.

The fix has a few parts. When the local message is missing and the item is a move, the worker loads the record's stored message through `VaultMessageLoader`, and files those downloaded bytes instead of asking the mailbox service for raw content. To allow that, the loader also has to return the raw bytes, and it should set `MessageId` from the record's `SourceId` so the moved copy can still be looked up by source id. The mailbox-service check then only applies when there are no bytes in hand. A load error still fails the item, and it shows the loader's own reason. I keep the worker's copy of that message by the item's message id. The filing panel's reload can fall back to that copy when the store has nothing, so the window's chip keeps following the filing state. The other caller of the loader, the view model that opens Vault records, just ignores the new raw element.

I could have re-downloaded in the panel, or made the panel track the record instead of an email. But the worker already holds the copy it filed, with the filed label set from the destination. Reusing it keeps one source of truth for the status.

The existing test in `RecordsJobsTests` builds one `MessageViewerViewModel` over the local message. It moves the message to Office and then to Shop Supplies while the Vault page is open elsewhere. Each time it checks that the nudge points to the expected workspace and that the lookup by source id finds a single record there, with a new id. I want to run that same two-move sequence twice. The first run uses a window opened on the local message. For the second run I delete the local email with `DeleteEmailsByIdAsync`, re-fetch the live row, load its message from the Vault, and open the window with `fromVault` set to true. So I pull the long constructor call into a local `Open` helper and the loop into `MoveTwiceAsync`.

One detail matters here. A Vault-opened message has the id `vault:{record.Id}`, not the local email's id. So the nudge cannot be matched on `email.Id`. Matching on the panel's own `Email` works for both windows, probably because the nudge carries the message the panel shows. The lookup by `email.MessageId` still works in the second run because it reads the test's own `email`, not the loaded copy. The comparison against `row.Id` stays meaningful because `row` is refreshed before the second run.

The test should pin down three things. Each move leaves exactly one record, in the chosen workspace, under a new record id. The window itself ends with `FilingStatus` "Done" and a `FiledLabel` ending in the destination name, which is the visible proof that the panel follows the off-device copy. The closing assertion, one live record in the last place with the first record's type and sensitivity, now covers four moves across both paths.